Two gameplay bugs need fixing. Holding A spawns a new ramp on every frame instead of pacing placement. Exiting the finish trigger after a level has already failed still saves the unlock progress (UnlockLevel2, Survival). Both should stop, and the level tests should check the corrected behaviour.

Right now `ramp.Update` calls `rampGenrator` on every frame while `Input.GetKey(KeyCode.A)` is true. The ramp test presses A once, runs 0.1 seconds and expects one clone, so it only passes because of that per-frame spawning. I'm gating placement on `Time.time - t > couter` so a ramp appears only after `couter` seconds since the last one. That means the test has to change too. It should run a second first so the timer has elapsed, then press A several times in short steps, and still assert that exactly one `Ramp(Clone)` exists, which pins down that repeated presses don't pile up ramps.

In `DeadTrigger`, the finish-exit path calls `passlevel` and then writes the unlock keys even when `levelfailed` is active. The existing comment admits this. I'd rather return early when `levelfailed.activeSelf` than patch each level branch one by one. The failed-level test currently asserts that UnlockLevel2 equals 2. It should instead assert that neither UnlockLevel2 nor Survival exists. Separately, I'm clearing `iswatchvideocompleted` on the next hurdle hit so an earlier video doesn't shield later failures.